The demo harness loads REPOLib, SharedUpgradesPlus, WesleysEnemies and our fix, starts a two-player run, lets it tick, and prints the settings path. It never buys anything, so it cannot show what actually matters: that an upgrade the host buys reaches the teammate exactly once, for both a vanilla upgrade and one a mod adds through REPOLib, along with the pop-up that goes to the teammate. It also has no upgrades that a mod keeps only as plain "playerUpgrade" stats. I want the run to include such a purchase step and print what the teammate gained and which pop-ups were sent.

Right now Main goes from LoadPlugins to Run.Start to Engine.Run(3f) and then prints where the config file lives. Start sets up the room with Host and Teammate, creates StatsManager and PunManager, and adds both players. Nothing ever uses an upgrade item. So the harness proves that the plug-ins load and survive a few seconds of frames, but it says nothing about sharing, which is the behaviour people actually ask about.

I'll add a Purchases step after Engine.Run(3f). By then SharedUpgradesPlus has had its first frame in the run and has read the upgrade list. The host buys Health, a vanilla upgrade, and Knee Pads, a REPOLib one. I snapshot the teammate's levels and the PhotonNetwork.Outbox count before the purchases, then print each difference, which should be +1. I also print every outbox entry after the snapshot with code 169, along with its target actors and the second element of its content, since that is the pop-up text. A purchase is modelled the way the game does it. A GameObject gets an ItemUpgrade, an ItemToggle that is toggled on with playerTogglePhotonID set to the buyer's view, and a PhotonView with a fresh ID. Then I add either ItemUpgradePlayer with the vanilla effect name or REPOLibItemUpgrade with the upgrade id. Buy calls PlayerUpgrade and destroys the item in a finally block, so a throw doesn't leave stray objects behind. Level reads dictionaryOfDictionaries and treats a missing Steam ID as 0, so a teammate who has never had the upgrade still gives a clean difference.

Knee Pads needs a mod to own it. I'll add a small ExampleMod plug-in that registers "KneePads" through REPOLib's Upgrades.RegisterUpgrade. Its callback lives on the mod's own object, which also holds a "Maximum Level" config entry. That way our catalog can name the owning mod and read its max level, as it would with a real mod. LoadPlugins loads it right after REPOLib, since it declares the REPOLib dependency, and before SharedUpgradesPlus.

One thing could mislead the step. The comment I'm writing down says that at 100 % sharing our own highest-level reconciliation would do the sharing instead of SharedUpgradesPlus. I want this step to show SharedUpgradesPlus' own sharing. So Purchases binds Reconciliation/MatchHighestPermanentLevel on our plug-in instance, sets it to false, and restores it to true in a finally block. Restoring to true assumes the default is true, which matches the default passed to Bind here. If the step fails halfway, the setting still comes back.

I also want upgrades that exist only as stat keys, with no REPOLib registration: SecondChance, TeamRadar, PocketLight and SpareBattery. Start creates an empty "playerUpgrade" + id dictionary for each, straight after StatsManager exists, so they are there before any plug-in scans the stats. This probably matters for how SharedUpgradesPlus and our catalog pick up upgrades. I should check that those readers treat such keys as upgrades and don't trip on empty dictionaries. The "--without-sup" path still skips SharedUpgradesPlus. In that mode Purchases would show +0 unless something else shares, and that is useful to compare against.

For tests, I'd pin down the following. Health and Knee Pads each rise by exactly 1 for the teammate, never 2, because double sharing is the regression to catch. At least one event 169 goes to the teammate's actor for each purchase. MatchHighestPermanentLevel is true again after Purchases. The four stat-key dictionaries exist after Start.